When an author with speech recognition and automatic queueing switched on has dictations synchronised down from SpeechLive, a dictation arriving in a transcription folder should be queued for recognition. Today it is not queued properly: the queue entry points at the dictation's information file rather than at its audio. The queued entry must name the local audio file, the server must then hold the queued dictation's updated properties, and a dictation synchronised into an author folder must stay out of the queue. Without this, cloud dictations are not recognised automatically as authors expect.

The validator that sends synchronised SpeechLive dictations to the recognition queue loops over the downloaded paths for a folder. For each path it builds a progress message, and it uses that same path unchanged as originalDictationPath for the queue entry. The synchronizer reports a folder's downloaded files, and the main window passes that list on through SendDownloadedDictationsToSRQueue. A cloud dictation probably reaches the validator by its information file, the .xml beside the audio. If so, the queue entry names the .xml, recognition has no audio to work on, and the pass fails.

The narrowest correct fix is to resolve the audio file where the path turns into a queue entry. utility.GetAudioFileNameForDictation already maps a dictation's file to its audio file, so I'll set originalDictationPath from it and add a short comment explaining why. I could filter the list in the main window's hand-off, or make the synchronizer report only audio files. But the callback list probably serves other consumers too. And the validator is the one place that knows it needs an audio path, so fixing it there covers every caller. displayedFilePath still uses the file name of filePath, and I'll leave it alone. It is only a label, though it may show the .xml name.

There are edge cases to check. If filePath is already an audio file, GetAudioFileNameForDictation has to return it unchanged. I need to confirm that in the helper rather than assume it. Both letter.wav and letter.wav.xml may come down together, so the validator may see the same dictation twice. The test expects exactly one queue entry, so I need to check how the validator skips the second file or removes duplicates. Resolving both to the same audio path could otherwise add the dictation twice. The author-folder exclusion should come from the folder check the validator already does, not from anything I'm changing.

The test, W16_SynchronisedDictationOfATranscriptionFolderIsQueuedForRecognition, needs a realistic setup. That means a recognition profile folder for "Ann" with a small vocabulary, with RecognitionEngine.Instance.ProfilesRoot pointed at it. The role is Author, with saved default settings, and the SR_UseDragonRecognition and SR_Dragon_SpeechLiveAutoQueueDictations settings turned on. It also needs FormManager initialised and a WorklistMainClass instance with a main form, set through reflection because those members are not public. The SpeechLive edition is configured, and the application level is Premium. I'll create letter.wav plus its .xml in the Ready state, and put both on the server in the new-transcription folder and in the author dictations folder.

Next the test signs in with the wizard and initialises the offline queue. It runs the synchronizer's private Synchronize with a progress window, collecting each folder's file list from SynchronizationFinishedForFolder. It then feeds each list to SendDownloadedDictationsToSRQueue, the same hand-off the main window makes. The assertions are that the queue holds exactly one entry, that its DictationPath is the local letter.wav in the transcription folder, and that the server's letter.wav.xml for that folder equals the local .xml. That last check shows the queued properties were uploaded.

Cleanup in a finally block matters because this state leaks across tests. The test deinitialises SRController, resets the edition to None and restores the old profiles root. The test also needs new usings for Windows Forms, the common enums, and the Worklist Forms, Licensing and SR namespaces. I'll keep the comment above the test clear that it covers W16 together with W17.